The forwarding service layer is hard to read. Some local variables carry names that say nothing about what they hold: one is called `subill`, a freshly created folder is called `up`, and an array of remote objects is called `remotePaths`. The `DeleteObject` overrides call their `RemoteObject` argument `remotePath`, so it reads as if they take a path. Building an empty set of transaction flags is also noisier than it needs to be. Please tidy these names and constructions so readers can follow the code. Behaviour must stay exactly as it is now.

Today the forwarding service routes `GetObject`, `CreateFolder` and `GetFolderContents` calls to the service named by the path's `ForwardingRoot` and wraps the result in a `ForwardedRemoteObject`. In `GetObject` the fetched object is held in `subill`. That name is unclear and gives no hint of what the variable is. In `CreateFolder` the new folder lands in `up`. In `GetFolderContents` the array returned by the child service is named `remotePaths`, but it holds `RemoteObject` instances, not paths. `DeleteObject` has the same mismatch: its `RemoteObject` parameter is called `remotePath`, and the SkyDrive override then reads `remotePath.Id`. A reader looking at that call reasonably expects a path and is misled. None of these names affect behaviour; they only cost comprehension.

The fix is plain renaming. The fetched object becomes `remote`, the created folder becomes `folder`, the returned array becomes `contents`, and the parameter becomes `remoteObject`. I prefer these names because each one states what the value is. Restructuring the methods is not part of this task, so I leave the logic alone. The root special case in `GetObject` still passes `ForwardingRoot` twice, so a service root keeps showing under the service name. The loop in `GetFolderContents` still sizes the output from the input length and wraps each element with the same forwarding root.

The empty-flags construction, `new TransactionFlags(new TransactionFlag[0])`, is used in the restore path and in `api_AuthenticationUpdated`. I want to write it as `new TransactionFlags()`. Before doing that I need to confirm the constructor accepts no arguments and gives the same empty flag set. That probably works through a `params` array or a parameterless overload. If a parameterless overload exists but sets things up differently, the two forms would not be equivalent.

The parameter rename has to be applied to every `DeleteObject` override so they all agree: the one in this service, the empty override elsewhere, and the SkyDrive one. The abstract declaration in the base class probably needs the same name, and I still need to look at it. In C#, renaming a parameter can break callers that pass it as a named argument, such as `remotePath: x`. I need to search for that before renaming. While touching neighbouring files I also want to remove noise that adds nothing:
- a try/catch in the SkyDrive client that only rethrows `JsonSerializationException` and loses its stack trace;
- `ContentLength = 0` lines that are overwritten a few lines later by the real length;
- the hand-written compare-exchange accessors on `UserAbort`, which can become a field-like event. The compiler generates thread-safe add and remove for field-like events, so subscription stays safe.

Because this is meant to change nothing in behaviour, tests should pin down the existing behaviour and keep passing unchanged. Useful checks:
- `GetObject` on a root path returns a forwarded object named after the service.
- A non-root path returns an object forwarded under the same root.
- `GetFolderContents` returns one forwarded entry per child, in order.
- `CreateFolder` still throws `RemoteObjectNotFoundException` for an unknown root.
- The restore and authentication-refresh paths still run with an empty transaction that has no flags set.